The auto-updater tells the user that the browser must restart, and flags a restart, even when no new program file was actually installed. Separately, media files are skipped when the stored media version is older than the target media version, unless a full update is needed. Restart prompts should appear only after a real update, and outdated media should be downloaded.

Right now, in the updater routine, the restart flag and the system-modal message box sit after the block that moves the downloaded file into place. That block ends before them, so both run on every pass through the try, whether or not an update was applied. The user gets a restart notice for nothing. I will move the assignment of AppMustRestart and the MsgBox call inside that block, so they only fire on the path where the downloaded file is handled. Failures still fall through to the existing catch.

The media download currently runs only if _needsUpdate is set or MediaVersionNumberTarget is -1. When the program is current but _dbMediaVersion is lower than the target, media never refreshes. I will add that comparison to the condition rather than forcing _needsUpdate, which probably drives other update work too. Tests should check two things. First, no restart prompt appears when nothing is replaced. Second, media downloads when the stored version is below the target, and is skipped when the versions are equal and no other trigger applies.